Two problems in the Effect component. Effects throw a null reference when no TerrainManager exists in the scene, for example in isolated test scenes or in edit mode, because the naval-level distortion check assumes one is present. Separately, emission estimates for curve-based particle settings ignore the curve multiplier, so effects can be reported as emitting far less than they really do, or none at all.

In the loop over particleSystems, the check that disables "Kite/FX/Kite Bump Distortion" renderers on naval levels reads MonoBehaviourSingletonEditMode<TerrainManager>.Instance.isNavalLevel directly. When the singleton has no instance, that dereference throws before the shader name is even checked. I can guard it with a Unity null check on Instance placed ahead of isNavalLevel in the same condition. When there is no terrain manager, the level is not treated as naval and distortion stays enabled. That seems the right default, and it keeps the change local instead of touching the singleton. I'm not sure yet whether the singleton itself could create an instance on demand; that still needs a look.

In the max-value helper for MinMaxCurve, the Curve and TwoCurves cases return the raw curve maximum. Unity scales curves by curveMultiplier, but the constant cases don't need it. With a curve normalized to 1 and a multiplier of, say, 50, we underestimate badly, and a zero multiplier should report zero. So I'll multiply both curve branches by curveMultiplier. Tests should cover a missing TerrainManager and a curve with a non-unit multiplier.